On a fresh install the ClamAV working folder may not exist yet, so the definitions update fails before freshclam even runs. The supervisor only logs the error, and its status detail stays silent. An update into a new folder should actually be attempted, and any failure should show in the status detail so users can see why there are no signatures.

`UpdateDefinitionsAsync` creates `DatabaseDir` but not `WorkingDir`, then writes freshclam.conf into `WorkingDir`. When that folder is missing, the write throws. The catch block logs "freshclam could not be run." and returns false, but `_status` is left as it was. So on a first run freshclam never starts and nothing reports the failure. I will create `WorkingDir` beside `DatabaseDir`. In the catch block I will set `_status` to "definitions download failed (no signature database)", but only when `ClamdRunning` is false. If clamd is already up, it still has a usable database, and I don't want to overwrite its status. Cancellation is excluded by the existing filter, so it keeps propagating as before.

For the test I use /bin/false as the freshclam path with db and work folders that don't exist. The call must return false, and `StatusDetail` must start with "definitions download failed". Once the folder exists, /bin/false runs and exits non-zero. That outcome is handled by the non-zero-exit branch, whose status text I still need to check matches the same prefix.